Stickers sent from the chat's sticker panel show the wrong time. Each message gets the clock time from when that sticker tab was created, so stickers sent minutes later all show the same stale time. Each sticker should show the time it was actually sent.

Right now each sticker fragment has a public TimeNow field. It is set once by its field initializer, DateTime.Now.ToString("hh:mm"), when the fragment object is constructed, and the click handler copies it into the message's time_text. Since the fragment lives as long as the sticker pager does, every tap reuses that first value. The unix timestamp just below is already computed fresh per tap, so only the display string goes stale.

The smallest fix is to reassign TimeNow right after the tapped sticker is looked up in the click handler. I keep the field instead of switching to a local because it is public and something else may read it. The initializer stays so the field is never empty before the first tap. The same pattern exists in every sticker fragment, so each one needs the same line and a corrected summary comment. A test should preset TimeNow to a stale value such as "00:00" on the first tab's fragment, tap a sticker, and check that time_text equals the current "hh:mm". Because the minute can roll over during the tap, the test should accept the value taken just before or just after.